Pressing Alt in the data-entry fields is meant to work the same as pressing Ctrl: it should trigger the form's main action button, such as Search, Export, Save or the first button. Today only Ctrl works. Alt does nothing in any of these fields, and the Shift-or-Alt shortcut on button2 only responds to Shift. Users who reach for Alt get no response and have to fall back to the mouse or to Ctrl. Alt should fire the same button as Ctrl in every field that already lists it as a shortcut, across all forms that use this pattern.

Each KeyDown handler in this form compares `e.KeyCode` against a short list of keys and calls `PerformClick` on a button. Enter usually goes to `ConfirmButton`, and Ctrl goes to `SearchButton`. A third check clearly tries to give Alt the same effect as Ctrl by comparing `e.KeyCode == Keys.Alt`. The two `button2` handlers, for KeyUp and KeyDown, use the same kind of test, `Keys.ShiftKey || Keys.Alt`.

That Alt comparison can never be true. `Keys.Alt` is a modifier flag bit, not a key code. `KeyEventArgs.KeyCode` is `KeyData` with the modifier bits masked off, so it never carries that flag. When the user presses the Alt key itself, the key code WinForms reports is `Keys.Menu`, which is the Alt virtual key. `Keys.Alt` appears only in `KeyData` or `Modifiers`. The Ctrl branch works because it compares against `Keys.ControlKey`, which is the key-code counterpart of the `Keys.Control` flag. Alt needs the same counterpart, and that is `Keys.Menu`.

I could test `e.Alt`, or `e.Modifiers == Keys.Alt`, instead. But `e.Alt` is true for any key pressed while Alt is held. Alt+Tab, Alt plus a mnemonic letter, or any Alt combination would then click the button, which is far broader than intended. Comparing `KeyCode` with `Keys.Menu` fires only on the Alt key's own event. That matches how the Ctrl branch already behaves, and it keeps every handler in the same one-line form. I could also merge Ctrl and Alt into a single condition with `||`. That would be tidier, but it touches more lines than fixing the operand, and the separate `if` blocks give the same result.

Some edge cases need thought. Holding Alt auto-repeats KeyDown, so it will click repeatedly, just as holding Ctrl already does. AltGr is reported as Ctrl followed by Alt, so on layouts that use it, one press will probably reach both branches and click the button twice. That is worth checking by hand. Alt alone also normally activates the form's menu bar or mnemonic underlines. Whether that interferes with the click, or whether the handler runs first, still needs a look on a form that has a menu. Left and right Alt should both come through as `Menu` in `KeyCode`, rather than `LMenu` or `RMenu`, but I want to confirm this on a real keyboard.

The same broken comparison is copied across the other forms. It appears in the `firstButton` handlers, the `ExportButton` handlers, the `SaveButton` handlers, and the form whose handlers also route Enter to a button with an unclear long name. I am making the same substitution in all of them, because a fix in one form would leave Alt working inconsistently. Before finishing, I will search the whole project for any remaining `e.KeyCode == Keys.Alt`, and for comparisons of `Keys.Alt` against a masked key code, so that none are missed.

A test should build a `KeyEventArgs` from `Keys.Menu | Keys.Alt`, which is what an Alt press produces. It should invoke a handler and assert that the target button's Click event fired exactly once for that event. A second check should show that `new KeyEventArgs(Keys.Alt).KeyCode` is `Keys.None`, which records why the old comparison never matched. A third test should pin down that Alt combined with a letter, such as `Keys.F | Keys.Alt`, does not click the button. For `button2`, I should assert that both Shift and Alt now reach `PerformClick` in the KeyDown handler and in the KeyUp handler.